Several source files carry stale or unused using directives, some pointing at namespaces that are wrong or likely no longer exist, such as a bare `BackendManager` namespace and melvirio route types. These add noise and may break or slow builds. Clean them up so each file imports only what it uses.

This file imports a lot it doesn't need: Android.Webkit, the bundled MLKit barcode namespace, AndroidX.Activity, Material AppBar, a static import of SeinaJokiRouteMngr, Icu CaseMap, ClipData, and the melvirio API and data model namespaces. It also has `using BackendManager;` as a namespace import. As I understand it, BackendManager is a type inside CalvaTo, so I'm switching that to `using static CalvaTo.BackendManager;` to keep its static members in scope. I'm keeping the MLKit common and barcode namespaces, Android.Graphics, Printing, and the MediaTypeNames static import, since the body probably still uses them. Rather than delete lines blindly, I want the compiler to tell me where each removal matters.

The same cleanup applies to the other files. There I drop CalvaTo.Models, TransportAgency, ReadBarcode, Resources.strings, Library.Entities.Enums, CalvaTo.Utils along with its `Utils` alias, EmdkApp.Utils, Microsoft.Maui.Graphics, DBUtilities, Handlers, TerminalJson, BarCode, Java.Interop and Java.Nio.Channels. The main risk is a reference that now resolves differently, for example `Utils` binding to CalvaTo.utils after the alias is gone. A clean build with no new errors or ambiguity warnings is the check I'll rely on.